The store scene that gets built at startup has empty item pages. Apart from a few bare sticker slots, no suits, suit upgrades or diamond packs are listed, and nothing carries a name label. The store should list its items with readable names, so that purchase and menu flows have real entries to work with.

Right now the store setup builds the tab objects and four StoreItemSticker nodes on the Sticker page, with indexes 12 through 15, and then moves straight on to the TipsPanelUI. No suit, upgrade or diamond items are created, and the stickers have no labels. The store needs those item nodes, each with its component and a UILabel, on the right StoreType page. I'll add a call that fills the pages in right after the stickers exist, because it has to find them in order to name them from the price list.

The sticker labels use prices[index], so the DiamondCommodityMessage list probably needs at least 16 entries. I should check that. Suits that have an empty m_gadgetIAP entry get skipped. Tests should check that one suit item and one upgrade item exist for each suit that has an IAP name, that there are five token items whose payKey comes from the list's keys, and that every sticker carries its name.